The mission-name ID routine in the checker is hard to read: the cursor over the name is a long that gets cast back to int on every index, and the packed four-character value is named "temp". Tidy this so the hashing loop reads clearly, with the IDs it produces unchanged.

Right now the loop keeps `pos` as a long and compares it with `len`, an int taken from `name.Length`. That forces an `(int)pos` cast when indexing into `name`. The accumulator `temp` holds up to four characters, first character in the lowest byte, with zero bytes shifting in past the end of the string. Each finished word is added to `id` after a rotate-left by one. A string length always fits in an int, and `pos` only grows by one per inner step until it passes `len`, so the long type buys nothing. I make `pos` an int, drop the cast, and rename `temp` to `word` so it matches the comment about packing characters into a word.

This is purely a readability change. The shifts, the rotate, the uint wraparound and the uppercasing all stay exactly as they are, so every ID must come out the same. A test should pin known names to their IDs. It should cover lengths that are not multiples of four, like "AB", plus an empty string and mixed-case input.